The building-slot code in the capital view still uses old names for the shared enums. This covers the viewer relation passed to the castle flag, the castle building id, and the five capital visual tiers used for scale and tint. The shared definitions now use the new vocabulary: Own, CapitalCastle, and Timber, Stone, Fortress, Starstone and Dawnspire. Until this code uses those names it will not build against them. The castle flag, the castle label and the tier-based scale and colour must keep working as they do now, each tier keeping its current look.

The `BuildingSlot` code refers to enum members by name in three places. The castle flag is set up with `ViewerRelation.Self`. The label branch checks `CapitalBuildingId.Castle` to show the crown-style label with the tier text. Two switches over `CapitalVisualTier` use `Bronze`, `Silver`, `Gold`, `Crystal` and `Relic`: one returns a scale factor from 1.00f up to 1.25f, the other returns a modulate colour. The shared enums now use different names. Other client code that uses them, such as the terrain view, the world-map node button and the alliance hub, moves to `CapitalCastle`, `Timber`, `Stone`, `Fortress`, `Starstone`, `Dawnspire` and the renamed node types. This file has to follow or it no longer compiles.

I will only rename; the behaviour stays the same. The flag relation becomes `ViewerRelation.Own`, which I take to mean the same thing as the old "self". The castle check becomes `CapitalCastle`. In both tier switches I map the old names to the new ones by rank: Bronze to Timber, Silver to Stone, Gold to Fortress, Crystal to Starstone, Relic to Dawnspire. Every scale and colour value stays on the same rank. This matches the world-map node button, which gives Stone, Fortress, Starstone and Dawnspire the same colour values this file gives those four tiers, and gives Timber a slightly different value. So the capital's slot tint and its world-map tint stay consistent for those four tiers. The fallback arms stay as they are: 1.00f and `Colors.White`.

The risky case is a rename that is not one-to-one. If the new enum has more or fewer tiers, or orders them differently, a missed member silently falls through to the default arm. Nothing would fail to compile, but that tier would lose its scale and tint. The terrain code uses `Timber` as its fallback tier, which suggests Timber is the lowest tier. I still need to check the enum itself for member order and count. The same goes for `ViewerRelation`: I should confirm that `Own` really replaces `Self` and is not a new, separate value.

Other files use these enums as well, so I will search the client for any remaining old member names. A useful test checks that `ResolveVisualTier` for the lowest and highest capital levels gives scale factors of 1.00f and 1.25f. It should also check that every `CapitalVisualTier` member gets a non-default tint. That catches any tier that drops to the fallback arm after the rename.